The `GameStatus` enum carries redundant prefixes and awkward names: `GameRequestSent`, `GameRequestDeclined`, `GameResigned`. The rest of the status set already uses short state names such as `Expired`. The members are being renamed to `Requested`, `Rejected` and `Resigned`, and the tutorial prompt `PlayerIdleArrow` becomes `PlayerIdle`. Until every reference follows, the client won't compile. The game-list extension helpers need to use the new names and behave exactly as before: playability, resignation win/loss, bonus eligibility and whether the device player must answer a game request. This is a pure rename with no behavior change.

The extension methods on `TurnBasedGameListItem` branch on `GameStatus` by name. `IsGamePlayable` excludes `GameRequestDeclined` and `GameResigned` and then checks `IsGameOver` and `IsOpponentBlocked()`. `DevicePlayerWonFromResignation`, `DevicePlayerLostFromResignation` and `Player2Resigned` compare the status to `GameResigned` and then look at `ResigningPlayerId`. `IsGameOverAndNotElegableForBonus` groups `GameRequestDeclined`, `GameResigned` and `Expired`. `MustRespondToGameRequest` keys on `GameRequestSent` together with `CurrentTurn == 2`. Once the enum members are renamed, each of these references breaks the build.

The fix is to swap each old member for its new counterpart one for one: `GameRequestDeclined` → `Rejected`, `GameResigned` → `Resigned`, `GameRequestSent` → `Requested`. Everything else in each condition stays as it is: the `HasValue` guards, the comparisons against `DeviceUserDtoId` and `PlayerIds[1]`, the turn-2 check, and the phantom filter.

I considered keeping the old names as obsolete aliases with the same underlying values. I won't do that. It would leave two spellings in circulation, and these helpers are simple enough to update directly.

One thing I can't confirm from these methods alone is that the renamed members keep their numeric values. If statuses are serialized as integers or matched to server payloads by name, the rename could change what the client reads. That mapping, and any server-side counterpart, still needs a look before I trust this as purely cosmetic.

The same sweep covers the tutorial tip selection, which switches from `TutorialPrompt.PlayerIdleArrow` to `TutorialPrompt.PlayerIdle` with the random-versus-first-tip logic unchanged. Other call sites of the old names across the project probably exist too: UI labels, switch statements, persistence. Those have to move together or the build fails.

Tests should pin down that behavior is identical under the new names:
- A `Rejected` or `Resigned` game is not playable.
- `Resigned` with a `ResigningPlayerId` different from the device user counts as a win; with the device user's id it counts as a loss.
- With no `ResigningPlayerId` it counts as neither.
- `Player2Resigned` is true only when the resigner is `PlayerIds[1]`.
- `Rejected`, `Resigned` and `Expired` are each ineligible for the bonus.
- `MustRespondToGameRequest` is true only for `Requested` on turn 2 with the device player current and a non-phantom start context.